When the existence check fails with an exception, the error is silently swallowed and nobody can tell why it returned false; it should be written to the log like other failures. Also, the filter used when deleting supplier statement entries should compare Contatore as a number, not as quoted text.

In the method that checks whether something exists, the catch block just returns false, so the exception is lost. I want it to call serviceGestisciEccezione.FileScriviLog with the stack trace, message, class name and current method, passing true as the last argument, the same call used for logging elsewhere. After logging, execution falls through to return esiste instead of returning directly. That means the caller gets whatever esiste holds when the exception hits, probably still its initial value. I need to check how esiste is initialised so a failure doesn't come back as a true.

In the loop over contatoreEstrattoContoFornitore, each entry currently goes through EscapeSql and is wrapped in quotes. Contatore is probably an integer column, so I convert each entry with Convert.ToInt32 and drop the quotes. A non-numeric entry now throws a FormatException instead of producing a string comparison. A null entry becomes 0. A test should cover the WHERE text built from several counters, a non-numeric counter, and a forced exception in the existence check that produces a log entry.